The article-list parsing code names its local variables misleadingly. The decoded raw thread title is called `lastModified`, and the date built from a numeric article key is called `lastAccessTime`. Both are then passed to the `ArticleInfo` constructor. Anyone reading the code would think these carry timestamps they don't. The names should describe what the values really are, and behaviour should not change at all.

In the loop that builds `items`, the title captured by the regex is trimmed at the end, HTML-decoded and stored in `lastModified`. That value is then passed to `GetUserFriendlyArticleTitle` and handed to `ArticleInfo` next to the friendly title. So it is really the original title, not a modification time. Likewise, when the key name parses as an int, it is read as Unix seconds from 1970-01-01, Unspecified kind. The key identifies the thread, so that date is probably the thread's creation time, not a last-access time. I'll rename these to `originalTitle` and `creationDate`. I considered adding comments that explain the wrong names, but renaming fixes the problem where it starts and keeps the call arguments self-explanatory.

This is a pure rename. The argument order to `ArticleInfo`, the ad-item filter and the duplicate check via `dic` stay as they are, and the same cleanup is happening elsewhere (`sp` to `gzip`, `comment` to `comNew`). I should still check that the `ArticleInfo` parameter names match the new meaning. No new test is needed. Existing tests around article listing should keep passing, including a numeric key like "1500000000" mapping to 2017-07-14 02:40:00.